The TrainCrossing entity built by the host scene setup has no trigger zone over the rails. Because of that, the warning-sign test has to add its own collider. The crossing should come with its zone already in place, so that tests and scenes get a working crossing by default.

Right now the test TheWarningSignShowsWhileATrainIsOnTheCrossingAlsoAfterBeingReenabled loads the TrainCrossing prefab. Then it attaches a BoxCollider itself, marks it as a trigger and sizes it to (2, 2, 8). A comment explains why: the host's prefab does not provide this zone yet. So the test covers a gap in the crossing's definition, and anyone else who uses the prefab gets a crossing that probably never notices trains.

I'll move the zone into the scene-building code where the crossing is created through EngineLoop.CreatePrefab("TrainCrossing"). It will get the same trigger flag and the same size there, and the test will drop its own setup. If I left the test adding a collider as well, the crossing would end up with two box colliders. The test should still pass using only the prefab's collider. It should pin down that the sign becomes visible while a train car is in the zone, and that this still holds after the crossing is re-enabled. I still need to check that nothing else adds a collider to the crossing.